The frame-stepping helper that waits for a condition lives as a static method on the level test class. Other test classes that need "run frames until something holds" have to reach into that class and pass their Play object in as an argument. That couples unrelated test files to the level tests and reads awkwardly next to the Play calls around it. The wait-until-condition behaviour should belong to the Play object itself, so any test can ask its own play session to run until a condition holds. The frame cap and the final assertion must stay exactly as they are.

Right now the level test class has a public static Until(Play a_Play, Func<bool> a_Done). It calls a_Play.Do("wait 0.0167") repeatedly, for at most 1200 iterations, stopping early once a_Done() is true. After the loop it asserts a_Done() with Assert.True, so a condition that never holds fails the test rather than hanging it. The level tests call it as Until(play, ...). At least two other test classes call LevelTests.Until(play, ...), and they also reach for LevelTests.Pivot and LevelTests.Level.

Functionally nothing is wrong. The issue is where the helper lives. It only drives a Play, and everything else the tests do to a Play already goes through instance methods like Do. A helper parked on one test class forces every other suite to depend on that class for something that has nothing to do with levels. Callers also have to thread the play object through as the first argument, which reads backwards next to play.Do(...).

So I'll move it onto Play as an instance method, Until(System.Func<bool> a_Done), and give it a summary saying it runs frames until the condition holds, for 20 seconds at most. That bound is 1200 steps of 0.0167 seconds. The body stays the same: the same 1200 bound, the same wait string through Do, and the same final assertion. Inside Play I'll fully qualify System.Func and Xunit.Assert so I don't have to touch that file's using directives. I could have kept the static and added a forwarding extension method, but that leaves two ways to do the same thing. It also keeps the level test class as a hidden dependency, so I'd rather delete the static outright and update every caller.

There are a few edge cases to keep intact. The loop checks the condition before each step, so a condition that is already true costs no frames. That matters where one wait directly follows another, such as the FlashAndGrowNotJustForTheShow wait right after the scale one. The final Assert.True re-evaluates the lambda once more after the loop. Side-effect-free predicates like Count or reflection reads via Get are fine with that. The torpedo case casts Get("m_InWater") to bool, which would throw if the field were ever null, but that behaviour is unchanged. Pivot and Plane stay on the level test class, since they read from GameController and aren't about Play.

Every call site changes mechanically from Until(play, x) or LevelTests.Until(play, x) to play.Until(x). In this file that covers the rocket tracking and explosion waits, the bunker-approach waits on Pivot.x, the health pickup, the turret and cloud/ship scenarios, and the score test. In the other suites it covers the hangar trigger, the scene change to "Mainmenuy", the radar and debris waits, the cluster bomb, the torpedo and the nuke blast. Once the static is gone, the compiler will flag any caller I miss. I should still search the test project for any remaining LevelTests.Until references.

There's no new behaviour to test. The existing tests are the check: they should pass unchanged, with the same frame counts, because the loop is identical. If I wanted to pin the helper itself down, I would test two things. A condition that is true at once should advance no frames. A condition that never becomes true should fail through the assertion after the bounded number of steps instead of looping forever.